The toggle between running and walking in this controller is stored in a field called `b`. That name says nothing about what the flag means, so the per-frame Run/Walk choice and the button toggle are hard to read. The field should carry a descriptive name, and behaviour should not change.

Right now a private bool `b` starts false. `FarmerRunningWithDog` flips it: if it is false it becomes true, and otherwise it becomes false. Every frame, the update code calls `Run()` when `b` is true and `Walk()` when it is false. The flag clearly means "the farmer is running", but a reader has to trace all three places to work that out. There is also a separate `run` field, which makes `b` even more confusing. I am renaming it to `isRunning` across its declaration, the per-frame checks and the toggle. Other classes are getting the same kind of cleanup at the same time.

This is a pure rename. I am leaving the `== true` and `== false` comparisons and the if/else toggle as they are, so the logic stays visibly identical. The field is private, but a serialized or reflective reference could still point at `b`, so a search is worth doing. The point to confirm is that pressing the run button still alternates between Run and Walk.